The scrolling texture's two draw methods, in the PRIRATIX namespace, use unclear local variable names. The current timestamp is held in a variable called `re`, and the position saved before drawing is called `heheh`. Neither name says what the value is, so anyone reading or changing the scroll and draw code has to work it out. Please give these locals clear names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Both draw methods repeat the same scroll update. Each reads `MainGame.RealTimeStamp` into a local named `re`. It computes `delta` as that value minus `m_TimeStamp`, moves `m_ScrollPosX` back by `m_ScrollSpeedX * delta / 1000.0f`, stores the new timestamp, and wraps the position into the 0 to 1 range. The first method also copies `Position` into a local named `heheh` before the two `DrawTexture` calls and writes it back afterwards, so whatever happens between them cannot leave `Position` changed. Nothing is broken here. The only issue is that the names are unclear.

I'll rename `re` to `now`, since it is the current real timestamp, in both methods. I'll rename `heheh` to `savedPosition`, since it is a copy taken to be restored. I considered pulling the repeated timestamp-and-wrap block into a shared helper. That would be a larger change in behavioural scope, and I want this step to be a rename only, so I'll leave it for later if it is still wanted. All of these are method locals, so no other code depends on their names. I still need to check that `now` and `savedPosition` don't shadow a field or property on the class or its base class.

Nothing changes semantically: the same expressions, types and order of operations remain. A test, if written, should only confirm what already holds. For a given elapsed time, `m_ScrollPosX` advances by the same amount and stays wrapped between 0 and 1, and `Position` after drawing equals its value before.